Three menu and UI paths fail on ordinary input. A menu item whose name contains an apostrophe breaks the child-item check before delete. Queuing the same control twice under one hidden parent throws. Applying actions with no rowset crashes instead of doing nothing. Each should handle its case: the check should match the real name, the latest visibility request should win, and a missing rowset should be skipped.

The delete check calls SCUtil.FindComponent with an extra filter built by String.Format. That filter puts rsMenuItem.fldMITEMNAME.Value inside single quotes as the MITEMFATHER value. A name with an apostrophe ends the literal early, so the filter is malformed. I'll double each single quote in the name before formatting, which is how a quote is written inside a SQL string literal. The table name and the other arguments stay the same. A test should delete a parent named with an apostrophe that has a child and expect the refusal.

In the deferred-visibility queue, dicCtrls.Add throws when a control is queued again before its parent is shown or the queue is flushed. The comment records that limit, but nothing enforces it for callers. Using the indexer instead keeps the latest bShow, which is what a later show or hide request should mean. The VisibleChanged subscription is still made only when the parent's first control is queued. In the two action-applying methods, the else branch calls rst.RootRowset.Node. When rst is null it probably lands there and dereferences null. I'll change that to else-if rst is not null, so a null rowset does nothing. The first branch's condition still needs a look to confirm it never dereferences null itself. Tests should cover queuing a control twice and calling both methods with no rowset.